In the method that checks whether the installed Android app is a "next version", the result flag is named `f`. That name says nothing about what it holds. Give it a descriptive name so the logic is easier to read, with no change to behaviour or to the logged output.

The method reads the local version from Version.GetAndroidAppVersion and compares it with ConfigManager.AppInfoConfig's next version and its list of next versions. It sets a boolean `f` to true if either the direct match or the Contains check succeeds, logs a warning, and returns `f`. The logic is correct, but `f` gives a reader no clue that it means "the local version is a next version". I rename it to isNextVersion and update every assignment and use. This is part of a wider tidy-up of vague names such as `value`, `keys`, `ins` and `componentsByName`.

The log message text still includes the literal label "f : ". I keep that label as it is, so anything that searches logs for it keeps working. Only the variable it prints changes name. The rename is purely local, so no callers change. Any existing tests for this method should still pass unchanged, since the direct match, a list match, and no match all behave as before.